Bulk bid uploads and the exports built from them have no shared way to check their fields. A value holding a pipe (or a comma, in comma-separated files) breaks the file layout. PANs, alphanumeric codes and prices are not checked before a bid is placed. Text that the database packed with COMPRESS() cannot be read back in the business layer. We need common checks for all of these, and a way to unpack that stored text, so that bad rows are caught early and packed columns can be shown or exported as readable text.

The shared helper class currently has only the small checks near the top of the file, which loop over characters and return false on the first bad one. The bulk bid work is also adding the PAYMENTMODE and BID_MODE enums to the settings class. Its upload and export paths need more checks than this class offers, and they need them in one place so that the back office screens and the file writers all apply the same rules. I am adding the new helpers as public statics in their own region, next to the existing ones.

The separator check returns true when the text is clean. That means no pipe, and also no comma when strCheckComma is "Y". A null value counts as empty, so it passes. The PAN check is a regex: five letters, four digits, one letter, in either case. IsAlphaAndNumeric uses explicit ASCII ranges, not char.IsLetterOrDigit, so accented or other Unicode letters are rejected, and so are null and empty. IsPrice accepts "12", "12.", "12.5" and ".5". It rejects a bare ".", an empty string and any second point. A leading minus is allowed only when bAllowNegative is set. Tests should pin each of these boundaries, along with null input for every helper.

For UnCompress, the column holds a four-byte little-endian length followed by a zlib stream. DeflateStream only reads raw deflate data, so I skip six bytes: the length prefix and the two-byte zlib header. Any input of six bytes or fewer, or null, gives an empty string. The length prefix and the Adler-32 trailer are never checked, and the text is decoded as UTF-8. That is probably right for these columns, but I still need to look at the callers to confirm it. A round-trip test against real COMPRESS() output, including an empty value and a multibyte string, should fix this behaviour in place.